The hospital floor code no longer builds against the current shared type definitions. Several places still refer to names that have been moved or renamed: the placement result returned for a connected placement, the entity-type enum used to decide which loaded entities are characters, and the tag constant that marks lab specialist workspaces. The file should compile again and keep its behaviour. Saved characters must still be recognised on load and get portraits. Lab specialist rooms must still be flagged when staff are missing and still count as nearby rooms for waiting rooms.

Right now the placement check returns PlacementValidationResult.ALLOWED_CONNECTED when isValidConnection is true and ALLOWED otherwise. When a save loads, an entity counts as a character if its type from EntityIDHumanReadable.GetType is at or below EntityIDHumanReadable.EntityTypes.PROCEDURMANUAL. Characters go into Hospital.Instance.m_characters and get a portrait slot. The room validity pass and the waiting-room neighbour scan both test the room type for LabSpecialistWorkspace.LAB_SPECIALIST_WORKSPACE_TAG. Those names no longer resolve. Entity types now live in LopitalTypes, as MoodComponent's patient check shows, and the connected placement result is probably just called CONNECTED.

I keep each fix narrow. The placement result only needs the new member name. For the character test, the natural bound in the new type set is LopitalTypes.CharacterLast, which I treat as an exclusive end, so the comparison changes from <= to <. This edge matters most. If CharacterLast is not exactly one past the last character type, entities could be put in the wrong list on load: characters missing portraits, or objects handed portraits. I still need to check the numbering in LopitalTypes against the old enum. For the lab tag I write the string "lab_specialist_workspace" at both call sites rather than adding a constant somewhere new. That does duplicate the literal, and it has to match the tag in the room type data exactly. I should confirm that spelling in the data files.

Other files move along the same lines, for example MoodComponent and the access-rights comparisons, so the whole build should come together at once. A test should load a save holding a patient, a staff member and a non-character entity and check which ones land in m_characters. It should also check that a lab specialist room with no BehaviorLabSpecialist gets MISSING_STAFF, and that a connected placement returns CONNECTED.